Callers of the project class still use placeholder method names such as method_15 and method_16. The INP coordinate writer, for example, calls these to bring node positions and link vertices up to date before writing them out. Readers cannot tell what the calls do without opening the project class. Give these members names that describe their purpose, so the export paths read clearly, with no change in behaviour.

In the coordinates section, InpFileWriter loops over groups 0 through 2 and calls project.method_16 with each group's name and index, just before reading X and Y from each node. It then loops over groups 3 through 5 and calls method_15 with the shared node index map before reading each link's vertices. From those call sites, method_16 probably syncs node positions into the list and method_15 syncs link vertices. I'll rename them SyncNodePositions and SyncLinkVertices. SwmmInputWriter calls the same pair, so both writers switch together. Other placeholders that get real names at the same time include method_2 (to GetCoordinateDigits), method_31 (to SetTitle), and LayerSynchronizer.method_15 (to LayerHasField).

This is a pure rename. Arguments, call order and the rule that skips nodes sitting at exactly (0, 0) all stay as they are. Because several classes own their own method_15, I have to rename each one separately, not with a blind text replace. I also need to look over any remaining callers and comments, such as the MapMenuController comment that still says method_15. The right check is that it compiles, plus a round-trip test showing the exported COORDINATES and VERTICES text is byte-identical to before.